The row renderer keeps the per-row totals in a fixed-size buffer. It also fills and writes them using hard-coded counts, separate from the list of total keys in Schema. Whenever that list is edited, these numbers must be found and updated by hand. Missing one can drop a total silently or fail at runtime. The size of the total columns should follow the key list, so the two cannot drift apart.

In RowRenderer, totalValues is allocated with a literal length of 10. While walking the elements, indices 0–7 are summed from СумИтНалПер and indices 8–9 from СумДохНеУд, each reading Schema.TotalKeys[i]. Later, a loop over t from 0 to 9 writes each total into column 25 + t. Three separate places repeat "10", and each of them quietly assumes TotalKeys has exactly that many entries. If TotalKeys changes length, the buffer and the loops fall out of step with it.

I will take the length from Schema.TotalKeys.Length for the array size, for the upper bound of the СумДохНеУд loop, and for the output loop. The split at 8 between the two source elements is a schema fact about which keys belong to СумИтНалПер, so I leave it literal. Deriving it would need a second structure, which is more than this task asks for.

Several layout details after the totals are still hard-coded: the code-list text at column 35, and formulas at columns 36 and 37 whose ranges (N..Y, AK, Z) are fixed letters. If TotalKeys ever grew beyond 10, the totals would run into column 35. That layout probably needs a look as well. For now I only make the sizing consistent.

A test should render a row whose СумИтНалПер and СумДохНеУд carry values for every key. It should assert that exactly TotalKeys.Length numeric cells appear, starting at column 25, with the expected sums in each.